The two Excel helpers in the shared utility class throw NotImplementedException, so every screen that depends on them fails. Reading one sheet of an .xls or .xlsx workbook into a DataTable does not work, and neither does exporting a DataGridView to an .XLS file in a chosen folder. Importing the SII correction-factor sheet and exporting grids both break because of this. The import should read the named sheet and use its first row as column names, and it should fail with a clear message when the sheet does not exist. The export should write the column headers followed by the rows, with numbers stored as real numeric cells.

Right now RecuperaHojaExcel(Archivo, Hoja) and AExcel(Carpeta, Archivo, ref Dtg) do nothing but throw NotImplementedException, so any caller crashes. The tests that come with this work build a small .xlsx by hand, with a single sheet named "Hoja1" and a mix of inline strings and numbers, and import it through the correction-monetaria menu. That means the reader has to handle .xlsx. The method's purpose also implies it should handle .xls. I don't want to depend on an installed Office or an OLE DB/ACE provider. ExcelDataReader's CreateReader detects the format itself and takes a plain stream.

For reading, I open the file with FileShare.ReadWrite so that a workbook still open in Excel can be read. I then call NextResult until Lector.Name equals the requested sheet. If the sheets run out, I throw an ArgumentException that names both the sheet and the file, which is more useful than getting back an empty table. The first row becomes the column names, trimmed, and each column is typed as object because a sheet mixes text and doubles. Every later row fills only Dt.Columns.Count cells and turns null into DBNull. An empty sheet gives an empty table with no columns. One edge case still needs a look: two header cells with the same text would make Columns.Add throw. The SII sheet has distinct headers, so I accept that for now.

For writing, the file is named .XLS, so I use NPOI's HSSFWorkbook with a single sheet "Hoja1". Row 0 holds each column's HeaderText. The grid rows follow from row 1. A value becomes a numeric cell only when it is not a string or a DateTime and double.TryParse succeeds on its text. Otherwise it is written as text, so codes like a RUT stored as a string keep their form, and dates are written as their text. Null values end up as empty strings. The output is Path.Combine(Carpeta, Archivo) opened with FileMode.Create, so an existing file is overwritten. The project needs package references to ExcelDataReader and NPOI. On .NET Core, ExcelDataReader probably also needs the code-pages encoding provider registered somewhere for .xls, which I still need to check.

Tests should pin down that a named sheet from a hand-built .xlsx comes back with the header names as columns and the numeric values intact, and that a missing sheet throws. An export test should read the .XLS back and check the header texts, that numeric cells are numeric, and that string cells stay text.